The player object built for the scene carries InputBeh only. The developer's alternative input script, InputBehCheck, is never attached, so it cannot be tried without editing the setup. The player should carry it, with the same pull distances as InputBeh, left switched off so the default controls behave exactly as before.

Right now the player setup loops over a fixed set of behaviour types: InputBeh, PlayerBeh, PlayerDeathMan, PlayerAnimationBeh and DeadlyTriggerBeh. For each one it gets or adds the component and runs FillReferences on it. Afterwards it configures InputBeh with maxPullDis 5 and minPullDis 0.5. InputBehCheck is not in that loop, so the player never gets it. The simplest fix is to add its type to the same array, which also gets its references filled the same way.

Then I copy the two pull distances from the already-configured InputBeh rather than repeating the literals, so the two scripts cannot drift apart. I also set check.enabled to false. Both scripts would otherwise read input at the same time and probably fling the player twice. Whatever switches to the alternative script has to turn InputBeh off when it turns this one on. A test should check that InputBehCheck is on the player, is disabled, and has the same maxPullDis and minPullDis as InputBeh.